The user-management screen in the admin area has poorly named locals. That makes the delete and update handlers harder to read than they need to be. In the row-delete handler, the username taken from the selected row is held in a variable called `element`. That name says nothing about what it holds. In the save/update path, the local for the expenses permission is misspelled as "Expences", even though the column it mirrors is spelled correctly. The wanted outcome is clearer, correctly spelled names, with no change at all to behaviour, messages or the SQL that runs.

Today the delete handler pulls the row from the button's DataContext as a DataRowView. It reads the "Username" column into a string called `element`. It compares that string with "Admin" to block removal of the admin account. It puts the string into the confirmation prompt. Finally it passes it as the `@Username` parameter to the DELETE against tblusers. The update path converts each Access* checkbox column to 0 or 1. One of those ints is named `_accessExpences`, and it is interpolated into the UPDATE as the value for the AccessExpenses column. Nothing is broken functionally. The names just mislead: `element` reads like a UI element, and the typo breaks the pattern the other `_access*` names follow.

The fix is a plain rename. `element` becomes `username` at every use in the handler: the Admin guard, the message text and the parameter tuple. `_accessExpences` becomes `_accessExpenses` at its declaration and in the interpolated SQL. I am keeping every string literal exactly as it is. That covers "Username", "Admin", the "Remove user … from the list?" text, the table and column names and the `@Username` placeholder. The point is readability, not restructuring. Other cleanups could sit nearby, such as building the access columns as parameters instead of interpolating them. That would alter the query text, though, and it doesn't belong in a rename.

The main risk is a missed reference. If any use of the old name survived, the build would fail rather than misbehave, so the compiler catches it. I also need to be sure the new local `username` doesn't clash with another variable in the same scope. The update path already uses `_username`, which is a different name in a different method, so that's fine. The same naming cleanup is going through other screens as well. Those edits are independent and don't touch these handlers.

A test should pin down that behaviour is unchanged. Deleting a row whose Username is "Admin" still shows the "Admin user cannot be removed." message and runs no DELETE. Any other user is deleted only after a Yes. Saving a row with AccessExpenses checked still writes 1 to that column.